When event data is read from the device, the event list and the loading indicator are updated from a background thread. This can throw cross-thread errors or leave the UI stale. The event list refresh and the loading flag reset should reliably reach the UI.

This method calls _deviceHandler.ReadAllEventDataFromLibrary(5). It probably runs off the UI thread, since it does blocking device I/O. On success it calls LoadEvents and clears IsLoadingEvents. On failure it clears IsLoadingEvents and calls ReevaluateIsDeviceConnected. LoadEvents likely fills an ObservableCollection bound to the view, and IsLoadingEvents raises PropertyChanged. Changing a bound collection from a worker thread makes WPF throw. So both the collection refresh and the flag change should happen on the UI thread.

I'll marshal LoadEvents and each IsLoadingEvents reset through Application.Current.Dispatcher.Invoke, which needs a System.Windows import. The file already imports System.Windows.Threading, so a DispatcherTimer or similar may be in use. Capturing a Dispatcher in the view model would also work, but Application.Current keeps the change small. I'm using Invoke rather than BeginInvoke so LoadEvents finishes before the loading flag clears. ReevaluateIsDeviceConnected stays on the calling thread, and whether it touches bound state still needs a look. A test should cover both the success and failure paths and check that no cross-thread exception occurs.